The enemy movement code wraps its random speed in an explicit float cast every time it calls Movement.MoveTarget, for both wandering and chasing. The cast is noise. I want these calls to read plainly, as part of a wider tidy-up, without changing how fast enemies move.

Both the wander step and the chase step pass rand.Next(3, 5) to Movement.MoveTarget after casting it to float. Next returns an int, and the upper bound is exclusive, so the value is always 3 or 4. C# converts an int to float implicitly, so the cast adds nothing. The same tidy-up is going on elsewhere, for example replacing literal zero vectors with Vector2.Zero and giving vague variable names clearer ones. So I drop the cast and leave the speed range, the waypoint logic, the sprite flipping and the attackDistance check as they are.

The one risk is overload resolution. If MoveTarget, or any overload of it, takes an int as its third parameter, removing the cast would quietly pick a different method. I still need to check Movement's signatures before I rely on this. If only a float version exists, behaviour is the same, and a quick check that an enemy still moves 3 or 4 units a step toward its target is enough.